In the RTS camera input code, the local that holds the scaled movement input has a numbered, meaningless name (`delta1`). This makes the pan logic harder to read. It should get a descriptive name, and camera behaviour must stay exactly the same.

In the update path, the code multiplies GetMovementDelta() by SpeedMultiplier and stores the result in `delta1`. It returns early when OverrideCamera is set or when SpeedMultiplier is not greater than zero, which also covers NaN. Otherwise it calls cam.Move with the components scaled by 6 while Dash is held and by 3 when it is not. The name `delta1` implies there is a second delta somewhere, but there is only one, and it is the pan amount. I'll rename it to `panDelta`. This is a pure rename: the early-return condition, the multipliers, the Dash check and the clamping code after it all stay as they are.

Other files have the same kind of numbered locals (result2, position1, position2), and those are getting descriptive names too. No behaviour changes, so no new test is strictly needed. If one exists, it should check that the pan distance is still 3 or 6 units per frame, scaled by input, and that nothing moves when SpeedMultiplier is zero or NaN.